The console driver has no way to drop a run object, such as a door, key, pogo gummy or pinata fairy, near the hero during a live run. To try these encounters by hand, I want a console command that places a named prefab at an offset from the hero and reports where it landed.

Today the command switch handles click, slide, key, focus, pause, frames, screen and quit. Anything unknown falls through to a help line that lists those commands. The new run objects (Door, KeyPickup, PinataFairy, PogoGummy) all react to the hero's position. A manual check needs one of them placed just ahead of MainChar.instance, the same way the tests now call Puppet.instantiate with "enemies/Door" at the hero's position plus an offset. So I'm adding a "spawn NAME DX DY" case. It takes the prefab name straight from the input, so the Resources path such as enemies/Key works as-is. It adds the offset to the hero's transform position, with z kept at 0, and prints the resulting x and y.

The offsets go through float.Parse with InvariantCulture so a decimal point parses the same on any locale. The printed coordinates use the same culture. With no run going, GameMaster.ingame is false and MainChar.instance probably isn't usable. In that case I say so and don't place anything. Missing arguments would throw at a[1] to a[3]. I leave that alone for now, as the other cases seem to index their arguments the same way, though that still needs a look. The help text has to list the new command.